The launcher tests repeat the same setup in several places. To get ready to check a bug report, each test presses Play, waits for the game's Player.log to say it started, opens the report form and fills in the name "Ann" and the e-mail "ann@mail.example". The macOS test also builds the Application Support folder path by hand, apart from the path to the game. I want that setup written once, so the tests are shorter and stay consistent when the flow changes. Test behaviour should stay the same.

Today the macOS report test and the Linux report test each call launcher.PlayButton(), poll with run.Until until LauncherRun.FileSays finds the right word in the Player.log, then call launcher.OpenReport() and set userName and userEmail by hand. The macOS test waits for "(macOS build) started" and the Linux one waits for "started". The macOS file also builds the com.NorleNex.ZombieLauncher Application Support path twice. MacGame builds it with "Build.app" on the end. The test builds it again in a local appSupport string, which it checks against the report's "Target Directory first check is:" line and against what xdg-open got.

I'll put the play-and-fill sequence in a method on LauncherRun, since that class already owns Until, FileSays and the launcher. The method takes the game log path because that path differs by platform. It waits for the plain word "started". That works for both platforms, because the macOS log line contains it. The macOS test still checks the message for "ZombieApocalypse (macOS build) started", so the stronger check stays. In the macOS file I'll pull the folder path out into an AppSupport(run) helper and build MacGame on top of it, so the two can't drift apart. I won't add a wrapper that also calls CheckData. The Linux test sets issueDetected, country and OS between filling the form and checking, so the shared step has to stop after the e-mail.

The other tests that repeat this sequence probably need a look too. The helper asserts inside itself, so a timeout still fails the calling test. The tests should keep pinning what they pin now: the target directory in the message, the game log lines, and the folder passed to xdg-open equal to AppSupport(run).